The request-sending and lookup code in ServiceDiscoveryDelegatingHandler is harder to read than it needs to be. It has a roundabout null check on the token, a null-conditional await that looks defensive but would still fail on null, and several throwaway temporaries. Tidy it so the intent is obvious, without changing how tokens, URL rewriting or instance selection behave.

Today the token check uses Equals(token, null). For what is probably a nullable value type, that means the same as asking whether it has a value, so HasValue says it directly, and the empty-string test stays as it is. In LookupService, awaiting _serviceDiscovery?.Resolve(serviceName)! looks like it tolerates a missing discovery service. It does not: if the field were null, the await would hit a null task and throw anyway. The null-forgiving operator only hides that. Calling Resolve directly gives the same outcome with honest syntax. I still want to check that _serviceDiscovery is declared and assigned as non-nullable, so the compiler does not start warning.

The rest folds temporaries. The SendAsync result is returned straight away, still with ConfigureAwait(false). Picking the random index becomes one expression with the same bounds, Next(entities.Count()) over ElementAt. The try/catch and the fallback when no instances come back do not change. I don't think existing tests need updating. Any test should confirm that a Bearer token still sets the Authorization header, that an empty token leaves an existing header alone, and that lookups return "IP:Port" from one of the resolved instances.